In the item master's rate lines, and probably any master editor with a line grid, list columns misbehave under Mono. When a saved item is reopened, the outlet cell does not show the outlet's name. Opening that cell's list and leaving without picking anything can also swap the outlet for another one, typically the first in the list. The tax column in the rate grid has the same problem. Reopened lines should show the list's text for the value they hold, and an untouched list should keep that value so the save stores the same id.

ListValue currently maps a cell back to its list value with Equals. It first looks for a row whose ValueMember equals the cell's value, then for one whose DisplayMember does. That handles the Mono case where the grid keeps the picked text as the value. It fails when lines come back from the database as strings, because a string "5" never Equals an integer id in the list's DataTable. Separately, Mono's grid does not render the display text for a combo cell's value, and when the editing combo opens it does not select the item matching the current value. So the user sees a raw id, and opening and closing the list can leave a different item selected.

I'll factor the lookup into a private ListItem that compares Convert.ToString of the cell against each row's value first, then against its text. That covers both typed ids and Mono's text-as-value, and ListValue becomes a thin wrapper that falls back to the original value. The grid side needs two handlers, bundled as ShowListText. CellFormatting swaps in the display text when an item matches and sets FormattingApplied. EditingControlShowing sets the combo's SelectedIndex to the matched row's index. When nothing matches, IndexOf gives -1, which just clears the selection. Values win over texts, so a text that happens to spell another row's id resolves to that id. I call it where the line grid is set up in the editor. The rate form builds its own grdRate with the tax column, so it needs the same call after colTax gets its DataSource.

The test should save an item with a picked outlet, reopen it, and assert the POSID cell's FormattedValue is the outlet name. Then it should begin and end an edit on that cell without picking, save again, and check that the stored POSID is still the picked outlet's id. Inserting another outlet that sorts first matters, so that a fallback to the first item would be caught.